Several generated collection classes, including PersonaSecurityAccesspointPermission's list, declare a keyed Fill and a typed Add whose names clash with base-class members without saying whether they overload or hide them. The compiler warns about every one, and the intent is unclear to readers. The declarations should state their relationship to the base members, so builds are warning-free and the parameterless base Fill stays callable alongside the keyed one.

Here the four-argument Fill (GroupId, OrganizationId, OrganizationUnitId, AccesspointCode) and Add(PersonaSecurityAccesspointPermission) are declared only Public Overridable. The base collection probably already has members with these names: Add is called through MyBase.Add(Item), and the sibling lists end their keyed Fill by calling a parameterless Fill(). VB treats a same-named member with no modifier as implicitly shadowing the whole base name and warns about it. For Fill that is the wrong meaning. The keyed version is a convenience next to the base Fill(), so I mark it Overloads, which adds it to the base overload set instead of hiding it. Add is different. The typed Add is meant to replace the base entry point on this type, logging the call and returning Count - 1. So I make that explicit with Shadows rather than Overloads, because Overloads would leave the untyped base Add visible as an alternative.

Neither keyword changes dispatch. Calls made through a base-typed reference still reach the base Add, as they do now, because nothing here overrides it. The same edit is needed in every sibling generated list: the group-member view, the assigned user access point view, certification customer requirements, certifications and order balance. A test should build with warnings treated as errors, then check that the keyed Fill and the parameterless Fill both resolve on this type, and that Add returns the new item's index.